The dynamic window code, and the related string and cleanup helpers, are full of explicit casts that the compiler already handles implicitly. Typed pointers are cast to void* before being passed to helpers that take void*. Values are boxed with (object) before going into Tag or GCHandle.Target. Derived controls are cast up to Control, string arrays to object[], and lambdas are wrapped in (EventHandler) and (ValueType). This noise makes the interop paths harder to read and review. The wanted outcome is the same behaviour, written without the redundant casts.

The dynamic window code passes WideString locals to SetStringText, FreeStringText and GetStringText. Each call wraps the address as (void*) &menuText or (void*) messageText, even though these helpers take void*. A string helper in another file declares FreeStringText(void* self), and its callers there pass typed pointers the same way. In C#, any pointer type converts implicitly to void*, so these casts do nothing. The same holds for Marshal.FreeHGlobal((IntPtr) (void*) self). The explicit pointer-to-IntPtr conversion accepts a DynamicWindow* directly, so the inner cast can go and (IntPtr) self is enough.

Most of the other casts are boxing or upcasts the compiler does implicitly. menu.Tag = (object) objectID, control.Tag = (object) objectID and radioButton.Tag = (object) (objectID + 10000 * index) box an int either way. menuHandle.Target = (object) menu is an implicit reference conversion. control = (Control) new LinkLabel() and the matching lines for Button, GroupBox, RadioButton, Label, CheckBox, ComboBox, TextBox, ListBox and MySeparator are plain upcasts to the declared Control variable. Items.AddRange((object[]) lines) depends on array covariance from string[] to object[]. Since the cast was already present, dropping it keeps that same conversion and adds no new risk. Control.Controls.Add((Control) radioButton) is an upcast as well.

The TextChanged lambda needs a closer look. It is currently written as (EventHandler) ((sender, e) => events.delUpdateLabelText((ValueType) (int) ((Control) sender).Tag)). The target type of += on an EventHandler event already fixes the lambda's delegate type, so that outer cast can go. The (int) unbox of Tag has to stay, because Tag is object. The (ValueType) cast is only useful if delUpdateLabelText takes something other than int. If it accepts object or ValueType, the int boxes implicitly. I still need to check its parameter type, but the call compiles with a plain int as long as it is a delegate taking a boxed or int value.

I am choosing to simplify only, not restructure. I could introduce typed overloads of SetStringText that take WideString*, but the helpers are shared by NarrowString and WideString callers and intentionally take void*. Implicit conversion already gives the cleaner call sites without new API. Casts that change meaning stay in place. These include the delegate* vtable invocations, (GCHandle) new IntPtr(*(long*) ...), the (int) unboxing of Tag, the (LinkLabel)/(ComboBox)/(ListBox) downcasts used to reach subtype members, and the `menu.Tag is int ? (int) menu.Tag : 0` guard.

The same cleanup belongs in the companion files so the codebase reads consistently. That covers the exit-list code with DecodePointer, EncodePointer and new IntPtr(begin); RunExitCleanup(null); the string assign and append cores; memmove; and the various delete calls on typed pointers. Wherever a ternary such as `ManagedHandle == null ? (object) null : ...Target` has another branch typed object, the null cast is unnecessary too. I have to watch for overload resolution. If any helper is overloaded, removing a cast could pick a different overload, and RunExitCleanup(null) in particular depends on there being a single pointer-typed parameter. Those call sites are worth checking.

Behaviour should not change at all, and tests should confirm that. Control Tags should still hold boxed ints with the expected object IDs, including the radio group's objectID + 10000 * index encoding. ComboBox and ListBox items should still be populated from lines, with the combo text set to lines[0]. Menu item clicks should report the menu Tag and both texts to the listener. Label TextChanged should still call delUpdateLabelText with the label's ID. The message dialog should still build its static text from messageText. A clean build with no new warnings is the main check, and ideally the IL should be unchanged.